The local variable names in the clip-boundary button handlers and the text box input filter of this Desktop control are cryptic. Names like strRan and textb don't say what they hold, which makes the code harder to read and review. They should be renamed to descriptive names, with no change at all to how the handlers behave.

Two button click handlers pattern-match the sender as a Button and its Tag as a string. That string goes into a local called strRan, which is then switched on, with cases such as "start". The Tag names which boundary of the clip the button adjusts, so I'll call it bound. The text box PreviewTextInput handler binds the sender to textb. It checks the would-be text (the input inserted at SelectionStart) against a regex, sets e.Handled when the check fails, and then trims the existing text. textBox says what that local is without abbreviating.

This is purely a rename inside each method's scope, so the compiler catches any missed usage. I'm not changing the switch structure or the validation order, including trimming after the check, because that would alter behaviour. I still need to check that nothing else in those methods already declares bound or textBox, since a clash would fail to compile. No tests should need changes. If any exist for these handlers, they should keep passing unchanged, and a build is the main verification.